The ice hockey compatibility part, which builds play-by-play text and the XML goal and goalie output, no longer builds against the shared ice hockey domain. It still uses old enum member names: Goalkeeper for the goalie position, PS for the penalty-shot goal type, Made for a scored penalty shot, and Loss for a lost match. The domain enums use other names for these. Please bring the compatibility code in line with the current domain enums so it compiles again and the feed output stays exactly as it is now. It should be covered by tests that run a recorded game through it.

The play-by-play goal model builds AttackingTeamPlayersOnIce and DefendingTeamPlayersOnIce from the lineups. It drops ids that are not on the roster and drops players whose Position is the goalie value. The check is written against PlayerPosition.Goalkeeper. The description adds "PS " as a prefix when GoalTypes contains GoalType.PS, and GetGoalTypes leaves PS out of the bracketed list so it is not printed twice. The XML goal translation does the same kind of thing: it orders on-ice jersey numbers by Goalkeeper, counts only penalty shots with outcome Made, and writes the goalie's season record into the Loss slot. The current domain enums name these members PlayerPosition.Goalie, GoalType.PenaltyShot, PenaltyShotOutcome.Goal and MatchOutcome.Lose. In one spot the XML translator also still compares against a Position type, not PlayerPosition. So the problem is naming only, and the fix is to point every reference at the current member.

I could add old-name aliases to the domain enums instead. I won't: those enums are shared, and duplicate members would put two names on one value in every consumer. Renaming the references here keeps the domain clean, and the logic stays the same. In the XML translator, the ambiguous Scoreboard, Team and Player names also need to be pinned to the SharedAggregators types. Other files in the compatibility part probably still use old names and need a pass of their own.

The behaviour must not change. A lineup that is null still gives an empty Player array. Goalies are still removed from the on-ice lists. The penalty-shot text appears once, as a prefix, and never inside the brackets. A missed penalty shot still produces no XML goal. The Lose case fills only the Loss slot, and only for the goalie on record.

For a test, I want a recorded game run through one event stream with the compatibility aggregators joined as the feed joins them. It should check three things. The goalie is missing from the on-ice players of a goal. A penalty-shot goal's description has the prefix exactly once. A scored penalty shot becomes an XML goal with zero counts and no on-ice lists.